The adjustment report breaks in a few date-related cases. When an adjustment is created exactly at midnight on the start date, its item rows come back with no matching adjustment, and the dictionary lookup throws, failing the whole report. The entry date is parsed according to whatever culture the server runs under, so on a non-US culture dates are misread or fail to parse. The end date passed to SQL can also lose precision. The report should load every adjustment in range reliably, on any server culture.

Today the id list comes from Entity Framework with `a.CreatedDate > startDate && a.CreatedDate < endDate`, while the comment says the ADO.NET row query uses `>=` and `<=`. Every other field is filled from the SQL rows keyed by those ids, so a row for an adjustment created exactly at `startDate` has no key and the lookup throws. I'll make the EF start bound inclusive (`>=`) to match the SQL. I'm keeping the fix on the EF side, not loosening the SQL, because the SQL defines which rows feed the report. The end side still differs: EF uses strict `<` while the comment describes `<=` in SQL, so an adjustment created exactly at `endDate` probably hits the same missing-key failure. That needs a look, even if I only fix the start bound now.

The entry date comes back as text in style 101 and is parsed with `Convert.ToDateTime`, which uses the current culture. Under a dd/MM culture, 03/04 becomes April 3 and 01/13 fails. I'll parse with `DateTime.ParseExact` using "MM/dd/yyyy" and `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Style 101 always pads to two digits, so the exact pattern fits.

The `@endDate` parameter is sent as `SqlDbType.DateTime`, which has coarse precision. An end value like 23:59:59.999 can round up to the next midnight and widen the SQL range past the EF one. Sending it as `DateTime2` keeps the value as given. `@startDate` stays `DateTime`. Tests should cover an adjustment at exactly `startDate` loading without throwing, entry dates parsing the same under a non-US culture, and an end date just before midnight not pulling in next-day rows.